The hex window's text search is meant to ignore upper and lower case, but a search pattern is only raw bytes, so nothing records whether case matters. Searches should know this. The window must also accept the renamed whole-disk source kind, `Disk`, as a sector device.

Right now the search handler builds a `byte[]?` from the `SearchMode` switch. Hex mode gets it from `HexInput.ParseHex`, and text mode gets it from `HexInput.Text(..., caseSensitive: false)`. Those helpers now return a pattern record that holds the bytes plus a `CaseSensitive` flag. Text mode folds A–Z and a–z through `HexDocument.FoldCase`, and hex mode defaults to case-sensitive. So the local `pattern` has to take that type instead of a bare array. The search code that uses `pattern` after this point probably needs to read the bytes and the flag from it, and it still needs a look. A flag passed separately could drift from the bytes, so I keep them together.

The whole-disk member of `ByteSourceKind` is now `Disk` instead of `PhysicalDisk`, and the launcher already builds targets with it. `IsDevice` must test `Partition or Disk`, or whole disks stop counting as sector devices. Tests should pin down three things. A text search must match text whose case differs. A hex search must match only exact bytes, and empty or odd-length hex input must give null. `IsDevice` must be true for both `Disk` and `Partition` targets.